The data-access repositories still carry query methods that nothing appears to use, such as the agent-by-attribute lookup and several asset and issue-widget queries. They add maintenance cost and confuse readers. They should go, and observable behaviour must stay unchanged.

In the agent repository, GetAllAgentsWithAttribute reads AgentAttribute rows for one attribute id and builds a dictionary from agent id to value. Its projection names the value InwSerialNo, which is unclear for a generic attribute value. ToDictionaryAsync throws if an agent holds the attribute twice. I believe no caller remains, so it is dead weight. The asset, attribute and issue-widget query methods look the same. I am deleting them rather than fixing their quirks, because repairing code nobody runs only adds risk.

The region layout needs care. The GetAgent region must still close with one #endregion once the GetAllAgentsWithAttribute region is gone. Any interface declaring these methods probably needs the same removal, so I still need to check repository interfaces, mocks and DI consumers. The test is simply that the solution compiles and the existing repository tests still pass, because no behaviour should change.